The WCF REST MemberService is not exposing its member endpoints. GetAll, Add, the get by id, PUT and DELETE are not available to clients. The full list/add/get/update/delete API needs to be callable over HTTP as the web attributes intend.

MemberService is a plain class marked with AspNetCompatibilityRequirements. Each of its five methods carries only a WebGet or WebInvoke attribute with a UriTemplate: GetCollection, Create, Get, Update and Delete. In WCF, those web attributes only add HTTP verb and URI mapping to an operation that already exists. They do not make a method an operation on their own. Every method also needs OperationContract for the service contract to include it, and probably the class has ServiceContract somewhere above these lines. Without it, the methods are not dispatched and the routes do not resolve.

The fix is to add OperationContract to each of the five methods. I could pull out a separate interface contract, but putting the attribute on the class methods is smaller, and nothing else has to change. The configuration and the service host setup still need a check. A test should call each route (GET GetAll, POST Add, GET, PUT and DELETE on {id}) and confirm that each one reaches the matching biz method. It should also check that the JSON response format still applies to Get.